The team panel never shows the player's follow state: the "following" and "cancel follow" indicators stay as they are even when the follow flag changes. Also, when the panel is torn down, some event handlers it registered are not released, so stale callbacks can fire after it is gone. Both should be fixed.

In the method that works out `m_nIsFollow`, the flag gets set (for example to true in one branch), but nothing pushes it to the UI. `m_objSpriteFollowState` and `m_objSpriteCancelFollow` keep whatever visibility they had. I'll sync them right after the flag is decided, at the end of that method. The follow sprite is active when `m_nIsFollow` is true, and the cancel sprite is active when it is false. Each gets a null check, because either reference may be unassigned in the prefab, and a missing sprite shouldn't throw. I'm doing this where the value is computed instead of in a separate refresh, so every path through that method leaves the two sprites consistent.

On teardown, the cleanup block that unsubscribes from `m_uiMainWndLogic` drops `EventUpdateTeamInfo` and others. It doesn't remove `RefreshTeamInfo` from `m_aLogicTeam.iMoudlePlay.m_aUiTeamList.EventShowTeamInfo`, or `ExitTeam` from `EventExitTeamSuccess`. Those are probably subscribed elsewhere in this class, which I still need to confirm. I'll add both unsubscriptions alongside the existing ones. The `m_aLogicTeam` chain still needs a look for whether it can be null at that point, since the existing guard only checks `m_uiMainWndLogic`. A test should toggle the follow flag and check that exactly one sprite is visible. It should then destroy the panel, raise those two events, and confirm no handler on the dead panel runs.